The four ordering operators on Version (>=, <=, >, <) each repeat the same comparison of Major, Minor and Build, and the null-operand note sits only on one of them. If the ordering rule changes, the four copies have to be edited in step, and it is easy to miss one. Give all four operators a single place for the comparison and its precondition, with no change in behaviour.

Right now each operator builds a (Major, Minor, Build) tuple for both operands and calls CompareTo on them. It then checks the sign of the result against 0 with the matching test. So there are four copies of the same logic, and only >= carries the comment saying both operands must be non-null because a null throws on member access. I want one private static Compare(Version, Version) that returns the tuple comparison result. Each operator then just checks that result with >=, <=, > or < against 0. The non-null precondition moves into that helper's doc comment, so it covers all four operators.

I'm keeping the tuple CompareTo and not hand-writing field-by-field checks. The tuple already gives lexicographic ordering on Major, then Minor, then Build. I'm not adding null handling, because that would change behaviour and this is meant to be a pure refactor. A null operand still throws, as it does today. Revision is not compared, before or after. A test should pin down all four operators on versions that differ only in Major, only in Minor and only in Build, plus equal versions.